Theory tests that run their body in the sandbox domain have no common way to receive their inline values. The options/licence tests and the publish tests each keep a private helper for this. The symbol-parts tests borrow the options one. The player-jobs tests pass values through a process environment variable. I want one shared way to hand theory values into a sandboxed body, so every suite does it the same way and without hidden state.

Today OptionsLicenceTests holds an internal, serializable nested class With that wraps a string[] and an Action<string[]>. Its Run method passes the instance's Go into Sandbox.Run. PublishTests has a private copy of the same class for object[]. SymbolPartsTests calls OptionsLicenceTests.With.Run, which ties it to another test class. PlayerJobsTests sets TAP_ARG with Environment.SetEnvironmentVariable and reads it back inside the domain. That is process-wide state, so it can leak between tests. The one thing all four need is to carry an array of values across the domain boundary next to a body that captures nothing. That belongs next to Sandbox.Run itself.

I'll add a generic Run<T>(T[] args, Action<T[]> body) on Sandbox, backed by a private serializable With<T>. Then the options tests, publish tests and symbol-parts tests call Sandbox.Run directly, and the player-jobs theories read a[0] instead of the environment. I'll also drop the per-class copies and the Arg property. Being generic keeps both the string[] callers and the object[] callers working. It does not overload-clash with the existing Run(Action), because the parameter counts differ. The values must still be serializable, which covers strings, bools and enums like KeyCode. The body must still capture nothing, probably so its delegate can cross the domain. The existing theories should still pass for every InlineData row. The yes/no/cancel and viewpoint-count cases matter most, since they show each value really arrives in the sandbox rather than a stale one.